In a wizard step whose editor is a group box, the numeric input does not sit under its label like the other inputs. It overlaps them, or the group cuts it off. Each input in a group should stack in order below the one before it, and the group should be tall enough to show every input in full.

Today CreateControl docks every UserControl it builds with DockStyle.Fill. That makes sense when the editor is the only thing placed in a panel through AddControl. But the group box probably builds its inputs through CreateControl as well and stacks them itself. A filled number box ignores that stacking: it spreads over the whole client area and covers its siblings. So docking belongs to the caller that wants a lone editor to fill its parent. I move the Fill into AddControl and leave CreateControl returning an undocked control, so the container decides the placement. I don't want a flag on CreateControl, because callers that only create a control should never get docking as a side effect. Other direct callers of CreateControl still need a look in case they rely on Fill.

The group box also has to size itself. After the stacking loop I set Height to the accumulated height field so the last input is not clipped. The test should go to the step that has the group. It should check that each input's Top is at or below the previous input's Bottom, and that the last input's Bottom stays within the group's DisplayRectangle.